The "last login" time on knights member cards is sometimes off by a day or so. The stored timestamp is seconds since 1970-01-01, but the result depends on how calendar dates line up. It should match the true epoch time, shifted by the usual 9 hours.

Right now `lastAPUpdate * 1000 * 10000` is turned into ticks counted from year 1, and then `AddYears(1969)` is called to move it onto a 1970 base. That is not the same as adding an elapsed span to the epoch. `AddYears` keeps the month and day of the year-1-based date. Leap years fall in different places in years 1 onward than in 1970 onward, so the day-of-year can drift by a day. A February 29 landing gets clamped as well. The interval used for the label then comes out wrong near those boundaries. The clean fix is to start from `new DateTime(1970, 1, 1)` and `AddTicks` the elapsed amount, so the epoch is exact.

I keep the `AddHours(9)` shift and the interval calculation as they are. FriendCard and KnightsApplyCard use the same year-1-plus-1969 pattern and need the same fix. This file multiplies without the `L` suffixes the other two cards use, so whether `lastAPUpdate` is wide enough to avoid overflow still needs a look. A test should check that 3600 gives 1970-01-01 01:00 before the 9-hour shift. It should also check that a timestamp in a leap year such as 1972, or around late February, matches plain epoch arithmetic.